The parser that reads a Match Rules string from its pipe-separated text is hard to follow because its local names say the wrong thing. The value worked out from the field count is the format version, yet it is named as a field total. The first ten parsed numbers are called flags, though only the last three are flags. The helper that reads an optional field or defaults it to 100 carries a name tied to movement, though it serves every optional percentage field. The names should match their meaning, and parsing behaviour must not change at all.

Today the method splits the text on '|' and maps the field count to a number: 13, 16, 17 and 21 give 1 to 4, and anything else gives 0 and throws "Match Rules field count." That number is then compared with field 0 and later tested with `>= 3` to decide whether field 16, sudden death, is read. So it is the version, not a count of fields, and calling it `totalFields` invites someone to compare it with `parts.Length`, which would be a real bug.

The array built from the first ten fields holds six plain integers that go to the constructor, then three values that must be 0 or 1 and become booleans. Calling all ten `flags` hides that split and makes the `Skip(7)` check look odd. A neutral name such as `numbers` fits all ten. The local function that returns 100 when `parts.Length <= index` and otherwise parses the field is applied to indices 13 to 15 and 17 to 20. Nothing in its body concerns movement, so a name like `Percent` describes what it does and matches the comment about defaults of 100.

I am choosing a rename only and not restructuring, for example by moving the sudden-death read into the helper with a different default. This keeps the review trivial and the behaviour identical. The parsing options stay as they are: `NumberStyles.None` with the invariant culture, so signs and spaces are still rejected here, and range checks stay in the constructor. Since all of these are locals inside one method, nothing else in the project refers to them. Renames of the same kind in other files are independent of this one.

Tests should pin down that behaviour does not move. Each of the four valid field counts should parse to the same rules as before. Version 1 and 2 strings should still get 100 for the missing percentages and 0 for sudden death. Version 3 should read field 16 and default fields 17 to 20. A wrong field count should throw. A field 0 that disagrees with the count should throw, and so should any of fields 7 to 9 above 1.